In the test helper class, `Sql` and `Scalar` each build the same connection string by hand and open the connection themselves. Any change to connection settings has to be made twice. I want one place that opens a connection to a named database, with both helpers behaving exactly as they do now.

Right now `Sql` and `Scalar` both format the same string from `Server`, the database name, `User` and `Password`, with `Pooling=false`. Each wraps a `SqlConnection` in a using block, calls `Open`, and then runs either `ExecuteNonQuery` or `ExecuteScalar`. The only real difference between them is that last call. That means the connection string and the open step live in two copies that can drift apart.

I'll add a small private method, `Open(db)`, that builds the string, opens the connection and returns it. Each helper then becomes a single using statement around the returned connection. This keeps disposal with the caller, where it already is, and needs no delegate-based wrapper for two methods. One case to watch: if `Open()` throws, the new connection isn't disposed inside the helper. With pooling off that is probably harmless in tests. The public signatures don't change, so callers need no edits. The existing tests that create and query the `items` data should still pass unchanged.